The `update_time` values this library writes drift by twelve hours. Anything done after noon is stored with a morning hour, so 14:30 is saved as 02:30. Midnight is saved as 12. This breaks ordering and reporting on every table we stamp: the MAC pool and detail rows, the DID/key pool, bind records, and channel imports.

Separately, the channel-import queries refer to `channel_Import_detail` with a capital I. On a server that treats table names case-sensitively, DID/key and certificate allocation fails outright. Both should work correctly on such a server, at any time of day.

Every write in this file that stamps `update_time` builds the value with `DateTime.Now.ToLocalTime().ToString("yyyy-MM-dd hh:mm:ss")`. A comment above the `mac_allocate_pool` update already admits the problem: "hh" is the 12-hour clock with no AM/PM marker. The string goes straight into a DATETIME column, and MySQL has no way to tell 02:30 from 14:30. Afternoon rows therefore look as if they happened in the morning, and rows written at midnight come out as hour 12. Only the hours from 01 to 12 happen to be correct.

The fix for that is the 24-hour specifier, "HH". I'm keeping the client-side timestamp rather than switching these statements to the server's NOW(). Moving to NOW() would quietly change whose clock defines `update_time`, and that choice is bigger than this bug. Changing the specifier keeps the meaning the code already intends and touches only the broken part. The stale comment goes too, because once the format is right it describes something that no longer happens.

The hh pattern is repeated, not shared, so I have to hit every copy. That covers:
- the `mac_allocate_pool` update and the `mac_allocate_detail` insert;
- the two `channel_import_detail` writes in each of the two allocation methods (the DID/key one and the certificate one);
- the `data_bind_detail` insert and the `did_key_allocate_pool` status update in BindProductInfo;
- the status-2 update in SQL_AllocatePass;
- the generic field update on `data_bind_detail`.

If I miss one, that table keeps the twelve-hour shift while the others are fixed, which is worse than a consistent error. A final search of the file for "hh:" should come back empty.

The second problem sits in the same allocation methods. Their opening BEGIN…FOR UPDATE select, the roll-over update that marks an exhausted import as status 2, the follow-up select for the next open import, and the use_num increment all name `channel_Import_detail`. On a MySQL or MariaDB server that compares table names by case, that name probably doesn't resolve. The very first select then fails, and no DID or certificate can be handed out. I'll spell it `channel_import_detail` everywhere, which matches the lowercase style of every other table this file touches. I still need to check the schema scripts and any other file that mentions the table, to be sure the lowercase name is the real one.

The locking behaviour stays exactly as it is. The transaction is still opened by the BEGIN in the first select and closed by the COMMIT at the end. The roll-over still tries the next import only once. The increment still goes to use_num + 1 with status 1. The pool row still moves to status 1 only after the bind insert succeeds. I'm only changing the table name and the time format inside strings that are otherwise identical.

A test should run an allocation against a MariaDB instance that is case-sensitive about table names. It should confirm that the DID/key and certificate paths both succeed and that `channel_import_detail.use_num` advances. It should also cover roll-over: when the current import has no free pool rows, that import goes to status 2 and the next one is picked up. For timestamps, the test can read back `update_time` after an allocation, a bind and a pass, and compare it with the local time at the moment of the call within a small tolerance. That check is meaningful whatever hour the test runs. Run after noon, it would have caught the old twelve-hour shift.